The double-wall gap calculation in the export controller is hard to follow because of its local names. The parameter is called `pInfo` even though it is an assembly, the two leaves are `pInfo1` and `pInfo2`, the flag `firstFound` actually means both leaves were found, and `p` names both the loop's concrete part and, later, the projected point. I want the names to say what each value is, so the gap logic can be read and checked with confidence. The computed gap must stay exactly the same for every assembly.

`GetDoubleWallGap` walks the assembly's `concreteParts` and keeps the `DOUBLE_WALL_1ST` and `DOUBLE_WALL_2ND` parts. It stops once it has both. Then it sets a work plane on the first leaf's coordinate system and builds a plane through the first leaf's maximum corner. It projects the second leaf's maximum point onto that plane and takes the distance. From that distance it subtracts the height of whichever leaf's top lies lower. If both leaves are not found it returns 0. The logic is sound, but the names get in the way. The parameter `pInfo` is an `AssemblyInfo`, not a part. `firstFound` is set only when both parts are non-null. The single letter `p` is reused, once as the loop variable and again as the projected point. That is legal in C# because the scopes don't overlap, but it is confusing to read.

The remedy is renaming only: `assemblyInfo`, `firstLeaf`/`secondLeaf`, `concretePart`, `bothFound` and `projected`. I keep every expression, comparison and branch as it is. That includes the `part1TopRightCorner.Z > part2TopLeftCorner.Z` test that chooses which height to subtract, and the existing corner variable names, since the comments above the plane already explain them. I'm not restructuring the loop or pulling out a helper. Doing that together with the renames would make it harder to confirm that nothing changed.

The same kind of cleanup fits elsewhere in the controller. The generic `subArray` and `arrayList` lists become `plainParts` and `assemblyParts`, and the `PartInfo` found inside the ignored-classes loop becomes `partInfo`. `GetRebarsInformation` takes a `GirderInfo` named `pInfo`, which I rename to `girder`. There I can also drop the reassigned temporary `rInfo` and pass each rebar straight to `GetRebarObjectPoints`, in the same order as before. None of these are public signatures, so callers should not be affected. Still, I'll build to confirm that nothing outside these methods refers to the old local names.

A test should fix the returned gap for an assembly where the first leaf's top is above the second's, so the second leaf's height is subtracted, and for the opposite case. It should also check that an assembly missing either leaf still gives 0. In the rebar method, the girder's angle and origin should still come from `frontRebar` for `FRAME` girders and from `straightRebar1` otherwise.